When the importer removes old channels after the user confirms with Yes, it deletes those channels' mappings for every card, not just for the card being imported. Channels mapped to other tuner cards silently disappear from them. Only the selected card's mapping should be removed, and mappings to other cards should stay intact.

Right now deleteChannel looks up idChannel from mptvdb.tuningdetail for the old channel. It then runs a DELETE on mptvdb.channelmap filtered only by idChannel. The comment already admits that this drops the mapping rows for every card, not only for cardBean. The caller loops over oldChannels with the card in hand as cardBean, but the function never receives it. So the fix is to pass cardBean.Id into deleteChannel and add an idCard condition to the DELETE, bound as a parameter like idChannel. The channel and tuning rows stay untouched, as before. I'm not making the delete conditional on whether other mappings exist, because the rule is simply "unmap from this card".

The test for Yes/No/Cancel should seed an extra mapping of channel 3 to card 2. After the import, card 1's mappings should match the expected list, and channel 3 should still be mapped to card 2 in every case. That pins down that the delete is scoped to the chosen card.